In the Z01R06_2 report, the "Section_" metre-length columns should always round up to three decimal places, so 1.2341 prints as 1.235. The rounding type requested for them today is probably not the round-up member that MathSn.EnumRoundType actually provides. Lengths must print correctly rounded up.

When the report fills its data table, every column whose name contains "Section_" is converted with ConvertSn.ToDecimalEx. It is then passed to MathSn.Round with 3 places and MathSn.EnumRoundType.ToKiriage. Afterwards any zero value is blanked to DBNull. The comment next to that code says what is meant: a ceiling to three places, so 1.2341 becomes 1.235. ToKiriage is probably not the enum member that gives that, or not one the enum defines at all, so the call either fails to build or rounds the wrong way. I need to check the enum to be sure.

The smallest fix is to pass IsRoundUp, the enum's round-up member. I don't want to hand-roll a ceiling with Math.Ceiling and scaling, because this report already goes through MathSn for rounding and should stay consistent. The places argument and the zero-blanking stay as they are. Values that are already exact at three places must not move. Zero still has to come out blank. Negative lengths are unlikely, but it is worth confirming which direction IsRoundUp takes for them. I should also check other reports for the same ToKiriage usage. A test should pin down that 1.2341 gives 1.235, that 1.235 stays 1.235, and that 0 ends up as DBNull.